Three duel tests each spell out the same setup before they can check anything. The first spawns both parties, the second checks the protagonist variant's hastening, and the third is the four-hero variant-3 test. Each one plays under a server variant with a seeded rival, waits for the bracket, enters duels, recruits heroes into slots, wins the first turn and goes to the second turn's fight. The copies make each test harder to read, and any change to the flow has to be made in several places. I want that shared setup stated once, without changing what any test asserts.

Right now three tests in this class carry the same setup. AFightSpawnsBothPartiesAndAWinMovesTheRunOn and UnderTheProtagonistVariantEachUnitIsHastenedByTheHeroesAroundIt do the same steps in the same order. Each calls Play with a DuelServerSettings holding a Variant and a Seed built from a Rival, then WaitForBracket and EnterDuels. Next it recruits "archer" into slot 0, calls DuelProgressManager.Instance.TurnVictory and ends with GoToFight. The variant-3 test first adjusts the rival's JObject, writing level-2 heroes into the second turn's slots. After that it runs the same steps, except that it loops over its heroes array and recruits each hero into the slot that matches its index. The only things that change between the three are the variant, the rival and the list of heroes.

I'll pull this into one private helper that takes the variant as an int, the rival as a JObject and the heroes as params string[]. Slot order is simply array order. That covers all three callers. The two single-archer tests pass just "archer", and the variant-3 test passes its heroes array as it is. Using params keeps the one-hero calls short while the array call still works. Two callers wrap the rival in Rival(...) inline. I'm assuming Rival returns the same JObject that Seed already accepts. The variant-3 test already passes a JObject it built and edited itself, so one JObject parameter should fit every caller. I'll name the helper for what it does, FightSecondTurn, since every caller wins the first turn and then fights.

I could also fold the rival's construction into the helper, by taking the Steam id, name, league and heroes. I'm not doing that. The variant-3 test changes the rival's runs before it seeds, and taking a finished JObject is what lets that test share the helper. There is already a Fight(bool win) method in the class, but it covers a different stage of the run, so I'm leaving it alone rather than trying to merge the two.

The edge cases are small. The helper has to keep the exact call order, with TurnVictory after every Recruit and GoToFight last. Any timing that follows, such as Engine.RunSeconds(3.3f) or 3.1f, stays in each test because the values differ. If heroes were ever empty, nothing would be recruited, but no caller does that. Elsewhere in the project the boot assets are being simplified at the same time. The DuelUnit wrapper is being folded into Foe, which still sets the 50 hp starting value and adds its tag. That is behaviour-neutral too, and nothing in this test file depends on it.

No new test is needed. The existing assertions are what pin this down: a single turn whose Front ID is "archer", the "Variant Object hothands(Clone)" name, the protagonist haste comparison and the (4, 4) entity counts under variant 3. They have to pass unchanged. If any of them shifts, the helper has changed the order or the inputs of the setup.